The ADX indicator's ADX, +DI and -DI lines drift away from the candles they belong to whenever the chart's X values are not a plain 0, 1, 2 … sequence. The code shifts numeric X values instead of picking the X value of the right bar. Each plotted point should sit exactly on the X of the bar its value belongs to, whatever that X value is. The same fix is being applied across the other indicators so that every line stays aligned with price.

Right now each ADX X value is computed as indexValues[i] + adxIndexOffset + indicatorOffset. The leading DI points are adxXValues[0] - PeriodCount + 1 + i. Both treat the offsets as amounts added to an X coordinate. That only works if indexValues is a run of consecutive integers with spacing one. With any other spacing, or gaps between bars, the line lands at the wrong place. The offsets are really bar counts, so they should index into indexValues. The ADX point i takes indexValues[i + adxIndexOffset + indicatorOffset], and the first PeriodCount - 1 DI points take indexValues[adxIndexOffset + indicatorOffset - PeriodCount + 1 + i]. The remaining DI points keep copying adxXValues. I'll keep the approach the code already uses, copying from adxXValues, and not recompute those from indexValues, so the DI and ADX lines stay identical where they overlap. The comments need rewording to match, and the other indicators (TSI, stochastic, Klinger and the rest) get the same change.

This creates stricter preconditions. indexValues must now hold the offsets plus adxValues.Length entries, not just adxValues.Length, or the lookup throws. The backward DI index must stay non-negative, which needs adxIndexOffset + indicatorOffset to be at least PeriodCount - 1. That probably holds because ADX drops at least that many leading points, but I should confirm it. A test should use unevenly spaced indexValues. It should check that the first ADX X equals indexValues[adxIndexOffset + indicatorOffset], that the first DI X equals the entry PeriodCount - 1 positions earlier, and that the DI and ADX X arrays agree from there on.